Kill stat increments get lost. When the game reports kills several times before the stats are reloaded, each report adds to the same stale base, so Steam ends up with only the last increment on top. This also happens when kills come in before the stats callback has arrived. Every increment should add up, so players' NumKills totals and the achievements tied to them stay correct.

SetSteamStat writes statValues[type] + amount. statValues is only filled in the stats-received callback, which copies the server values. The cache is never updated after a write. So two SetStat calls before a reload both add to the same old base, and the second overwrites the first. Before the callback has come at all, the cache holds nothing from the server, so the seeded 40 is ignored. I could update statValues after each write, but that still leaves the case before the callback. It is simpler to read the client's current value with SteamUserStats.GetStat right before SetStat. The client keeps the value it was last given, so that read is always current. The comment on the callback cache should then stop saying it exists for SetStat.

The test should seed NumKills at 40 and step once, so the game has started but the callback has not fired. It then adds 5, steps twice, and adds 3 and then 2 with no reload in between. The assertion is that the stored total is exactly 50, which covers both the stale-base and the pre-callback cases.